Error-wrapping code in the external API services and repositories calls ToString() on values that are already strings, such as ex.Message. This is redundant noise that analyzers flag. It should be cleaned up so the wrapped messages and logged values stay exactly the same.

In the Vahan service, each catch block wraps the failure in an InvalidOperationException. The message is built from a prefix ("From Vahan_", "From CSM Vahan_", "From SaveVehicleAndRfidDetails_") plus ex.Message.ToString(), and the original exception is kept as the inner exception. Exception.Message is already a string, so the ToString() call does nothing. Concatenation with a string prefix would handle a null value anyway. Dropping the call leaves the text unchanged and keeps the inner exception as it is.

The same pattern appears in the ANPR, VTS, and DOMG services and in the repository catch blocks, so I'll change those together. The exception-logging parameters need the most care. For pErrorStack, the null check plus ToString() can become ex.StackTrace ?? "", which still stores an empty string when there is no stack trace. That code probably assumes ex is non-null, and I should check that. Tests should confirm the prefixed message text and the InnerException are unchanged.